Tapping Inquire in the app settings opens the inquiry page with the login token appended to its address, but that address uses plain http. The inquiry page should open over https, with the token from login still appended.

Today Click_Inquire on AppSettingView opens Text(638) followed by the WebLoginToken the server hands out at login. The scenario test only checks that the token is non-empty and that the opened URL equals Text(638) plus the token. Nothing checks the scheme, so an http base in that text entry passes. The service-center link in the same scenario also uses http, but the inquiry link is the one that carries the token, so it is the one I want on https.

I would fix the base address in the text data behind entry 638 rather than rewrite the scheme in the click handler. The existing assertion compares the opened URL against Text(638) plus the token, so a rewrite in code would break that equality and leave the text table saying one thing while the app opens another. The entry probably exists in every language table, and each one likely needs the same change. In the test I keep the exact-match check and add a StartsWith("https://") check, so a future edit to the text cannot quietly bring back plain http.